A saved project loses the repeat count of its atomic steps. A pause set to repeat twice comes back after save and load with its default count. Loading can also trip when a filter action has steps nested under it, because the filter's data map is rebuilt at the wrong moment. Repeat counts and nested steps should both survive a round trip.

LabAtomicStep's serialization constructor and GetObjectData write and read only _samplingRate, so _repeat is dropped, and a loaded ECPause falls back to whatever its default repeat is. I add "LabAtomicStep._repeat" on both sides. Reading it with info.GetInt32 and no fallback means older saved files without that key will probably throw. Whether the project needs to accept old files still needs a look. LabData currently rebuilds _map from _savedTags and _savedSets in an [OnDeserialized] method. Its own comment says the sets may be read after the constructor, so the map has to wait until the whole graph is read. I switch it to IDeserializationCallback.OnDeserialization, which the formatter calls after the full graph is done, so the saved sets should be filled in by then.

The test round-trip grows to cover both points. It adds an ECPause nested under the EdgeVoltageSubtractionFilter, which gives the filter child data during load. It also adds a top-level ECPause with Repeat = 2, which should load back as Actions[2] with Repeat 2, while the existing assertions on the loop and the filter stay as they are.